In the startup code, the copy of the command-line arguments is held in a local named `args0`. The name reads like a leftover and says nothing about what it holds, which makes the argument checks for uninstall, install and portable mode harder to scan. Rename it to something descriptive. Startup behaviour must stay exactly the same.

Main copies `args` into a `List<string>` named `args0` and checks it for `--uninstall`, `--quiet`, `--install` and `--portable`. It also checks whether the executable name contains "setup" or "portable". It is unclear why the name `args0` was chosen. It sits right next to `args`, so it looks like an index or a typo rather than the list the mode decisions rely on. I'm renaming it to `argList`, which says what it is and stays clearly distinct from the `args` parameter. I considered dropping the list and calling `Array.IndexOf` on `args` directly. That would change more than needed, so I'm keeping the list and only renaming it.

Every use is in this block: the uninstall check with its quiet flag, the install check, and the `Portable` assignment. All of them have to change together, or the file won't compile. Nothing else depends on the local. The order of checks stays as it is, with uninstall first, then install or a "setup" name, then portable, all before `DataDir` is created. A quick test that `--uninstall --quiet`, `--install` and `--portable` still select the same paths would confirm the behaviour is unchanged.